Three control behaviours need fixing. First, ColorUtils computes its own approximation of the AutoCAD Color Index palette, so its colours can differ from the ones the host reports and draws with. It should use the host's palette. Second, a HatchPatternPreview whose pattern file and hatch name are set before it is shown, as a host constructor would do, should draw the pattern once it loads. Third, setting a combo's Text in code should raise its change event, as picking an item in the list already does. Without that, hosts miss the first value they set.

ColorUtils builds acadColors itself. It copies in the named colours and two greys, derives hues 10 to 249 from a hue, brightness and saturation formula, and fills 250 to 255 as a grey ramp. The test loop over indices 1 to 255 exists only to prove that this formula agrees with the palette that ColorListBox draws with. The simplest fix is to fill acadColors from Autodesk.AutoCAD.Colors.Color.FromColorIndex(ColorMethod.ByAci, n).ColorValue, converted to OLE order, so the two cannot drift apart. That makes the loop circular, so I drop it. I also drop the pinned values for 12 and 250, because they were facts about my formula and not about the host. The checks on the named colours, on 255 as white, and on 0, 256 and DBNull giving Empty stay.

The hatch preview apparently draws only when sHatch or sPath changes after it has loaded. That is why the demo window assigns both inside form.Shown. I want the preview to draw on load with whatever was set beforehand. The demo can then set them in its initializer, and the form.Shown comment about the preview goes. The test should build a preview with Top, sPath and sHatch set in its initializer, show it, and find black pixels in the PictureBox image. The existing NONE and empty-path cases must keep producing nothing.

For the combo, setting Text to an item currently raises nothing, and only a command code of 1 does. I make a programmatic Text change raise the event too. The test then expects one raise right after Text = "B". Code 2 adds nothing, and code 1 adds a second raise. The final expected sequence becomes combo, combo, list, list. With that in place the demo can set stagCombo.Text and stagList.SelectedIndex in form.Shown, so their events show at once like the other lists.